Several parts of the game are not wired up in the built scenes. The buy confirmation and coin store popups have close buttons that do nothing, so a player who backs out of a purchase is stuck. Bakers have no idle frame, so the menu portrait and the in-round baker show no art. The daily bonus badge stays visible on top of the slot machine while it spins. The round never reports its best score to the board. The tester's "advance mission" control sits with the menu cheats, but it belongs to the mission round.

Right now the scene setup does three things for these areas. It registers the slot machine prizes. It wires the rewarded-ad popup and the coin store's items and restore button. It gives the menu a daily bonus badge and a cheat panel. Neither the buy confirmation popup nor the coin store popup gets a close behaviour. The Avatar resources under "Characters" have no frameIdle. The DailyBonus badge has nothing watching the slot machine. The cheat panel also carries the AdvanceMission button driving TestMissionSystem, even though that only makes sense once a mission round is running.

I'll start with the popups. The pattern I want is the one PopupModal already supports: clicking Close plays the "Close" animation, and that clip ends by calling DeactivateUI, which switches the popup off. A close button therefore needs two pieces wired together. One is an event on the "Close" clip that targets DeactivateUI. The other is a Button on the popup's "Close" child, persisted to PopupModal.Close. BuyConfirmationPopup and CoinInAppPurchasePopup need exactly the same wiring, so I'll put it in one small helper rather than write it out twice. I'll go through the animation, not just deactivate the popup in the click handler, so the test exercises the real close path. That also means a test has to let time pass after the click before it checks activeSelf.

For the baker art, each Avatar loaded from "Characters" gets its frameIdle from a sprite named after it plus " Idle". That sprite is blank art; the name alone tells which baker is showing. I'll run this where the slot prizes are registered, since it is also resource setup that has to happen before any scene reads an avatar. The menu portrait and the round's main character both probably read frameIdle, so the sprite names should let a test confirm that the equipped baker is the one on screen. That needs checking on the menu after a purchase or randomize, and again in the round after reloading.

The badge fix is a CheckSlotMachineIfActive placed on the menu's "SlotMachineCheck" child, with its gameObject field pointed at the DailyBonus badge. I still need to confirm that the script hides its target while the slot machine is active and shows it again once the machine closes. The test should assert the badge is inactive while the slot machine shows and active again after its close button.

For the round I'll add a function that takes the PuzzlerEngine. It turns on highscoreText.reportScore and creates a "Cheats" object holding the AdvanceMission clickable. The old AdvanceMission line leaves the menu's cheat panel. Whatever builds the round engine still has to call this new function. I need to find that spot, because without the call the move just loses the cheat. One thing to watch is that the round's "Cheats" object is a fresh GameObject. Nothing should look it up under the menu's cheat path any more.

Tests should cover several cases. Opening a buy confirmation, closing it, and seeing that neither that popup nor the coin store is left open. Confirming with too little currency, seeing the store open, and closing it as well. The portrait sprite name changing from "Avatar 0 Idle" to "Avatar 1 Idle" after the baker is changed. A slot machine round that hides and then restores the badge. All of these should end with no script errors.